Building the file-type icon list leaks resources. Each shell icon handle is never released, and registry keys opened while reading each extension's description and type are left open. Over a long session or a large list this exhausts handles. Release them as soon as they are no longer needed.

Today the icon helper gets an icon from the shell into shinfo.hIcon, wraps it with Icon.FromHandle, and returns myIcon.ToBitmap(). Icon.FromHandle does not take ownership, so neither the Icon object nor the shell's handle is ever freed. Every extension we list costs a GDI handle. The bitmap is an independent copy, so I can dispose myIcon and call Windows32.DestroyIcon on shinfo.hIcon right after converting, then still return the bitmap. I should check that Windows32 exposes DestroyIcon.

In CreateIcoList, the key opened on the class name only for its default value is never closed. Wrapping it in a using keeps the existing try/catch behaviour: a null key still throws inside and the class name stays as the description. The per-extension key rk also stays open after its values loop, so I close it once the loop is done. Before that I need to confirm that no continue or return skips past the close. A test could build the list repeatedly and check that the handle count doesn't grow.